The menu startup code has some small code-quality problems. The offline and blood settings are read from PlayerPrefs through a redundant ternary that returns true or false. The temp-level cleanup also creates a list that is never used. I want this tidied up without changing behaviour, so the code reads cleanly and stops producing analyzer warnings.

When the menu loads saved preferences, it sets Settings.offlineMode and Settings.blood with the pattern "(GetInt(...) == 1) ? true : false". The comparison already gives a bool, so the ternary adds nothing. I'll assign the comparison result directly. The meaning stays the same: 1 means true and any other stored int means false, as the existing comment says. Both settings are still read only when HasKey finds the key, so if a key is missing the current default stays in place.

In the temp-level cleanup, guarded by Settings.clearedTemp, a List<FileInfo> called infos is created but, as far as I can tell, never read. The loop works directly on the info array. I'll delete the list. I should check that nothing later in the method uses infos. If nothing else in the file needs System.Collections.Generic, that using could go too, but probably other code still does. This is a pure refactor, so the existing behaviour is the thing to check. A stored 1 should load as true, a stored 0 or 2 as false, and dot-prefixed files should still be left alone.